The fingerprint parsing in the printpoint code has redundant `(int)` casts on byte values when sizing temporary buffers. They add noise without changing behaviour. The code should read cleanly with identical results, so future edits to this parsing logic are easier.

In the else branch, the code reads a length byte at `data[baseLength]` and allocates `tempDataBuffer` of that length plus one. It copies that slice and feeds it to `Util.BCDToData` to build `_fingerPrint`. It does this twice, appending the second result. Each allocation casts the byte to `int` explicitly. In C#, `byte + 1` already promotes to `int`, so the cast is redundant. The surrounding `baseLength += data[baseLength]` line already relies on that implicit promotion, so dropping the cast also makes the two allocations consistent with it.

This is purely cosmetic. Array sizes, copy lengths and the offset arithmetic stay exactly the same, and nothing else needs to change. I'm deliberately not touching the bounds handling or the double increment of `baseLength`. A test should confirm that `_fingerPrint` decodes to the same value as before for a sample payload containing both BCD segments.